Tests that write directly into a store file build their SQL by pasting values into the statement text, so any value containing a quote breaks the statement. The test store helper should accept values separately from the SQL, and the tests should use that.

Right now this test seeds UserLicenses by formatting the user GUID, product GUID and serialized, encrypted license string into quoted literals with string.Format. Another test builds its DownloadPackets update by concatenation. TestStore.Execute takes only a finished SQL string. If the serialized license text ever contained an apostrophe, the INSERT would fail or store the wrong value. Every caller also has to repeat the quoting by hand.

I'm giving Execute a params object[] tail and binding each value as @p0, @p1 and so on with AddWithValue. Existing callers that pass no values keep working unchanged. The fixed Expires literal can stay inline because it is a constant. I convert the GUIDs to strings first, as before, so the stored form probably doesn't change. Callers that still format values into SQL need a look. A test should show that the license round-trips through GetLicenseForUser with the expected NumberOfLaunchesRemaining.